In the page preview's fit zoom mode, the image does not fit the visible area. Its height follows the view's width instead of its height, and the fit is not recalculated when the view is resized. The preview should always fill the visible area correctly.

In UpdateZoomMode, case 1 sets imagePagePreview.WidthRequest to scrollImageView.Width minus the top and bottom padding. It sets HeightRequest to scrollImageView.Width again, minus the left and right padding. So the fitted image is square, sized from the width, with the padding axes swapped. On any non-square view it overflows or underfills vertically. The fix is to pair each dimension with its own axis: Width minus Left and Right, Height minus Top and Bottom.

The mode is also applied only once, from the constructor, when scrollImageView probably has no final size yet. Its Width and Height may still be unset then, so the fit is wrong from the start. I'll hook scrollImageView.SizeChanged and re-run UpdateZoomMode with the current pickerChangeZoomMode.SelectedIndex. Every resize then re-applies whichever mode is selected, not only case 1. A test should check that in case 1 the request sizes equal the view size minus the matching padding, both before and after a resize.